The formula editor base no longer matches the reworked formula window interface. It still calls per-type edit commands for integer, account and currency parameters, which the window now replaces with the aspect-named Changed callbacks. It also calls the old Show method on the message box service. The editor should build against the current view contract and route these parameter edits and the test-result message correctly.

Today, when the parameter being edited is an IntegerParameterObject, AccountParameterObject or CurrencyParameterObject, FormulaEditorBase dispatches to View.OnEditIntegerParameterCommand, OnEditAccountParameterCommand and OnEditCurrencyParameterCommand. The view interface now exposes a family of Changed callbacks instead. Each takes the session and a read-only collection of ParameterBaseObject, and the set has been reshuffled to include OnParameterFlagsChanged, OnParameterSourcesChanged and OnParameterFormatsChanged. I map integer parameters to the flags callback, account parameters to the sources callback and currency parameters to the formats callback, passing PortfolioManagerState and state as before. I still need to confirm that those arguments convert to the callback signature. The other branches, such as double, watch list and ticker, keep their current calls, but I should check that each of them still exists on the view. For a valid test result, GetMessageBoxService now returns an IMessageDialogService through a default interface member. Its method is ShowMessage, not Show, so I switch to it and keep the same text, caption, OK button, no icon and no default result.

I use the interface's own callbacks rather than adding adapter methods back on the window. Adapters would keep two overlapping contracts alive. A test should pin down that editing each of these three parameter types reaches the intended callback exactly once. It should also check that a valid test result shows its ToString text with no icon.